Sending attendance can crash or fail silently. When no location object exists yet, the code that stores the resized photo and checks the latitude dereferences it and throws. The empty-picture check also reads the image's length before testing it for null, so a null image crashes instead of showing the "No picture found" message. If anything in the send path throws, the error is swallowed: the dialog closes and the user is never told the attendance was not sent. The send path should cope with a missing location and a missing image, and the user should be told when sending fails.

Right now the send handler resizes the photo with ResizeImageAndroid and writes the result straight into _lbo._img_byte. It then checks `_lbo._img_byte.Length == 0 || _lbo._img_byte == null`. That order is backwards: a null image throws before the null test runs. If _lbo itself is null, the assignment throws before the check is reached. Later, the decision to refetch the location reads _lbo._latitude directly, so a null _lbo fails there too. The catch block is empty, so a failure inside the try, such as the latitude read, ends with the dialog dismissed after the try/catch and no feedback at all.

I'll keep the resized bytes in the local variable and run the empty test on that variable, with the null check first. I'll store the bytes on _lbo only when _lbo exists. For the location, a null _lbo should be one more reason to call Get_Current_Location, the same as an empty latitude. That result can also be null, so the UI update that reads bo_tmp must return early in that case. The existing check `_lbo != null && _lbo._longitude != "0"` already covers the send decision. Its comment mentions a "missing location", but a null location now skips the text update, so I'll reword it to speak of a longitude of "0". In the catch I'll show an Information_Message on the UI thread saying the attendance could not be sent. That keeps the dialog dismissal where it is, after the try/catch.

A test should cover several cases. A null and an empty resized image with _attendance_image "1" should both produce the "No picture found" message. A null _lbo should trigger a location fetch without crashing. A null fetch result should not touch tv_text. An exception during the send should show the failure message while the dialog still closes.